The inventory view models are being regrouped into clearer namespaces, and this page's code-behind still imports several namespaces it no longer needs. Some may no longer exist, which would break the build. Its imports should list only what the page actually uses.

This code-behind imports Shared.Auth, the InventoryQuavoto Barcode, Master and Units view-model namespaces, and the QuavotoPos view-model namespace. As the view models move, for example barcode sticker texts going under Products.Pricing and report filter choices under Reports, those namespaces are probably either empty or no longer referenced here. A stale using to a namespace that no longer exists is a compile error. One that still exists but is unused is just noise that hides the page's real dependencies.

My plan is to remove those five directives. I will keep Components.Cards, ProductComponents, helper, Services, InventoryQuavoto, PriceGroups, Products, UOM and the ASP.NET Core ones, because the page still relies on them. Before removing each one, I need to check that no type in this file still resolves through it. If a type does, I should point the directive at the type's new namespace rather than drop it. The test that matters is that the project builds cleanly and the page still renders.